The scripted "hit NAME" command can only make the player touch something. Because of that, scenery tests reach past the script: they send OnTriggerEnter2D by hand to check that an enemy switches the wind particles, and they call StartZoomIn directly to get the level 8 camera back in. I want these tests written purely as scripted player-visible steps, so that an enemy or any other object can be the toucher.

Today the "hit" case looks up an active object by name whose Collider2D is enabled. It then sends OnTriggerEnter2D and OnCollisionEnter2D in both directions between that object and whatever PlayerController is found. There is no way to name a different toucher, so OnlyItsEnemySwitchesTheWindParticles fakes the Enemy contact with SendMessage. I'll let the argument split on " by " into at most two parts, with the second naming the other object and the player staying the default. I'll move the name lookup into a small helper so both names pass through the same active-and-enabled-collider check. If either name is missing, the error should name the missing one, e.g. "nothing to touch named Nobody". The usage text in the unknown-command message needs "[by OTHER]".

For the camera test, calling StartZoomIn directly bypasses the real path, which is pressing N to go to the next level. The level that follows 8 should ease the camera back to 8. That probably relies on LevelController.cameraDistanceTo, which the level setup must set to 8f for every level except 8, which gets 0f. The test should pin down two things: the size is still 18 after "key N" and 2.5 s, and it reaches 8 after a further 2.2 s. The wind test should show three things: SecondEnemy leaves OtherWind playing and MyWind stopped, a bad toucher name reports the error, and Enemy flips both particle systems.